Every frame builder writes the frame delimiters as bare literals, 0x7F for the start and 0x7E for the end, copied into each message class. Changing or checking the framing means hunting down every copy, and one overlooked copy would quietly break the protocol. The delimiters should be defined once and shared by all builders.

In this builder, as in the others, the frame starts with 0x7F at offset 0. Next comes the length, in one byte or in two depending on the id. Then 0x87 and the id follow, then the payload, then the CRC from Utility.calculateCRC over offsets 1 through tmpStr.Length+4, and finally 0x7E. The two delimiter bytes are repeated as magic numbers in every makeFrame-style method. That duplication is the problem, since nothing ties the copies together.

Utility already holds the shared CRC routine, so I'm putting FRAME_START and FRAME_END there as byte constants and using them in each builder. The values stay the same. The layout, the CRC span and the returned size of tmpStr.Length + 7 stay the same too. Other files also need the literal swap, and I should grep for any leftover 0x7F/0x7E, including on the receive side. A test should check that a built frame still begins with 0x7F and ends with 0x7E, and that its CRC is unchanged.